Several UI components use names that say little or are misspelled. Examples are underscore-prefixed locals such as _zoneData, generic names like itemC, firstOrDefault and ct, and misspelled method names like IsFullilled and GetTitleFormRequirement. This makes the code hard to read and search. The names should be clear, with behaviour left exactly as it is.

In SelectDefaultItems, the code reads the current slot's SelectedZone into a local called _zoneData. It finds the matching list entry by ZoneId and stores it in itemC, then selects it if it exists. The underscore prefix is used elsewhere for parameters and lambda arguments such as _i, so using it on a local is misleading. itemC says nothing about what the item is. I'll rename them to zoneData and zoneItem. The FirstOrDefault lookup and the null check stay as they are, so a missing zone still selects nothing.

This is part of a wider naming cleanup, so the related files get the same treatment. IsFullilled becomes IsFullFilled at every call site, including the save-slot unlock loop and the tests. GetTitleFormRequirement becomes GetTitleFromRequirement. The cast in the car colour handler also looks redundant and can go, but I should confirm the element type of m_selecteds first. None of this should change behaviour, so the existing requirement and zone-unlock tests only need the new method name and should still pass unchanged.